The builder's Published tab is not covered by any online test, so there is no check that it lists exactly the puzzle the player published. An online test needs to reach the builder the same way the puzzle tests already do.

Today the way into the builder lives inline in one puzzle test. It scores the first 12 story levels at their move counts, makes `StandInStore` pay, and buys on the story's locked page. It then asserts the full game is unlocked, taps the story screen's home button and waits up to 5 seconds for the main menu to settle. Finally it opens the `WorkshopScreen`. The new online test, which publishes a puzzle and then opens the Published tab, needs that same sequence. Copying it would duplicate a fragile run of taps and waits. So I am moving it into a protected static helper on `GameTest` and having the puzzle test call it. The helper has to fetch the save manager itself and build the story list id directly, since the test class's `Story` field is not available there.

The test should assert that the tab shows exactly the one published GUID, with no duplicates, and that no exceptions were raised. `LevelListOnlineUser` probably fires its first query again after it has already pulled, which could add the entry twice. Guarding that query with `_everPulled` should stop the repeat, though the rest of its pull path still needs a look.